The system accounts table in the Butler admin manifest sets up its "isDeleted" boolean tabs twice, with identical labels, one right after the other. Keep a single configuration so the manifest is easier to read and cannot drift into two conflicting tab setups.

In the builder chain of ButlerAdminManifestProvider, the table gets .WithBooleanTabs("isDeleted", "Существующие УЗ", "Удалённые УЗ", "УЗ не найдены", "Удалённые УЗ отсутствуют") on one line. The very next call repeats it, spread over several lines, with the same property and the same four labels. This is probably a leftover from reformatting. It is harmless only if WithBooleanTabs simply overwrites on a second call. If it appends tabs or throws on reconfiguration, the manifest could be wrong, and that still needs a look in the builder. Even as a plain overwrite, someone editing one copy later would be misled by the other.

I keep the compact single-line call because it matches the style of the neighbouring calls like WithItems and WithLabels, and I drop the multi-line copy. Nothing else in the chain changes. A test or snapshot of the generated manifest should confirm that the section has exactly one boolean-tabs definition on "isDeleted", with these labels in this order.